The weapon-frame code checks `CWeaponFrame.type` against bare numbers like 2 and 1 to tell the sell view from the upgrade view. Readers have to guess, or rely on comments, to know what each value means. Make these view-mode checks self-describing so the code is readable and less error-prone.

When a weapon is selected, CBuyAnyThing walks the children of rootframe. Every entry except the chosen weapondata gets its "02_Button_OFF" turned on, and when `CWeaponFrame.type == 2` its "ButtonSell" is shown too. The chosen weapon then has both of those hidden. CUIWeaponData makes the same kind of check, with 2 for sell and 1 for upgrade, and only a comment there says so. The literal 2 carries meaning that nothing in CBuyAnyThing spells out.

I'll give CWeaponFrame named constants, TYPE_MODE_SELL and TYPE_MODE_UPGRADE, and compare against those at every call site. I'm keeping the int field rather than moving to an enum, because code that assigns `type` probably still sets plain integers, and that needs a look. The constants must keep the values 2 and 1 so behaviour is unchanged. I'll also search the project for any other `type ==` checks still using bare numbers.